When filling the sale invoice or commercial invoice template fails, the save still goes ahead and produces a PDF from a half-filled document. A failed fill should stop the save and report failure, so no incomplete invoice is ever output.

In both the invoice and the commercial invoice save routines, I call LoadSaleInvoice right after opening the template, passing true for the invoice and false for the commercial invoice. Its boolean result is thrown away. Execution then moves on to "Saving temporary file..." and the PDF conversion, even when the fill reported failure. These routines already return null for their other failures, and callers probably read null as "no file". So the fix that fits is to test the result and return null straight away. Throwing an exception or carrying on with a warning would not match that.

One edge case needs care. The early return happens after Word has started. I still need to check whether this file's routines quit Word on that path, for example in a finally block, the way the sibling implementations now do. A test should force LoadSaleInvoice to return false for each variant and confirm that null comes back and no PDF is saved.